The enemy script and the enemy firing script are hard to read because of roundabout Unity access. They go from a component to its transform and back, add `.gameObject` to something that is already a GameObject, append an empty string to a name that is already a string, and use throwaway locals. One of those locals is named `deer` and hides the class field of the same name. This noise makes the hit, death and pathing logic harder to review and easier to break. The scripts should read directly, and enemy behaviour in play must not change at all.

The enemy script works, but its access chains add nothing. `Destroy(transform.gameObject, 3f)` appears in the headshot, body-shot and blast branches, and it is just `gameObject`. The blast branch hides the health bar with `transform.gameObject.transform.Find("enemyhealth")`, which goes around in a circle. The mirror step for `run_death` reads `transform.GetChild(0).transform.localScale` three times, although `GetChild` already returns a Transform. `PathToMove.transform.GetComponent<PathManager>()` and `playerFiringPoint.transform.GetComponent<ManSwitchingOnFiring>()` can call `GetComponent` directly on the object. None of these is a bug. They only make the death and path code longer than the logic inside it.

Two spots need more care. In the wounded-texture branch I create a local `GameObject deer` from `FindChild("RedDeer").gameObject` and then write through `deer.transform.renderer`. The class also has a field `deer`, set in `Start` to `transform.GetChild(0)`. The local hides that field for the rest of the block, so a later edit there could easily touch the wrong thing. I will write the texture straight onto `transform.GetChild(0).FindChild("RedDeer").renderer.material.mainTexture`. The second spot is at the end, where I fetch `transform.GetChild(0).gameObject` into `child` and then build a new Vector3 field by field from `deadEnemyPos`. Because `deadEnemyPos` is a Vector3 itself, assigning it to `transform.GetChild(0).position` does the same thing in one step.

The weapon lookup in `Start` uses `GameConstants.SelectedWeaponName + ""`. The firing script already passes that same constant to `GameObject.Find` without the concatenation, so it is a string and the empty-string append does nothing in the normal case. The one edge case is a null name. The append turns null into "", and `GameObject.Find` probably handles null and "" differently: most likely it throws on null and returns null on "". I expect the name to be set before any enemy spawns, but the menu flow that sets `SelectedWeaponName` still needs a check. If it can really be null at this point, dropping the append turns a silent null `weapon` into an exception. That is arguably better, but it is not a pure refactor, so I want that confirmed first.

I am not changing the existing assumptions: at least one child, a `HeadshotText2` object in the scene, a `RedDeer` child, and an `enemyhealth` child. The comments that describe them stay true. The `Find("HeadshotText2").gameObject` call is one of the redundant forms, but I am leaving it alone here because the comment above it refers to that `.gameObject`. I am also not replacing the repeated `transform.GetChild(0)` calls with the cached `deer` field. That is a larger change, and it would depend on the child order staying fixed after `Start`.

The firing script needs the same treatment in the same change so both scripts use one style: `fireAudio.GetComponent<AudioSource>()` instead of going through `.transform`, and no `.gameObject` after `GameObject.Find(...)` before `GetComponent<FPS>()`. Both are equivalent on an object or component reference.

Since behaviour should not change, the tests should check that the results are the same. A headshot should still destroy the enemy's GameObject after three seconds and clear `GameConstants.wasHeadShot`. A body shot should apply the `deerwounded` texture to `RedDeer` and destroy the enemy after three seconds. A blast kill should deactivate `enemyhealth`. After a bullet hit, the model should stay pinned at `deadEnemyPos` every frame. The `run_death` case should negate only the x scale and keep y and z. An enemy should still receive its `PathManager` and move along it when it is not hit.